The ToXml serialization helpers across the generated GeneXus.Programs classes do the same job but name their locals differently: ms, memoryStream, memStream, xmlWriter, writerXML, and several namespace names. That makes them harder to compare and maintain. I want one consistent naming, stream for the memory stream, writer for the XML writer and ns for the namespaces, with behaviour left untouched.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream called ms, wraps it in an XmlWriter using settings where OmitXmlDeclaration is !includeHeader, and registers sNameSpace under the empty prefix. After serializing, it seeks back to the start, reads everything through a StreamReader into sXML, closes ms and returns the string. The writer and ns names here already match the convention. Only the stream is out of line, so I rename ms to stream at its declaration, the XmlWriter.Create call, the Seek, the StreamReader constructor and the Close.

This is a pure rename, so the output must not change. The XmlSerializer still gets the same type and namespace, the header option is still driven by includeHeader, and the rewind before reading stays. I am not also tidying disposal or restructuring the method, because that would mix behaviour changes into a naming pass. The sibling classes get the same treatment for their stream, writer and namespace locals. A test only needs to confirm that ToXml still returns identical XML with and without the declaration.